Deleting a material from a geometry that has only two materials removes the material from the mesh, but its node stays in the object tree. The tree then lists a material that no longer exists. Every deletion should also remove the deleted material's node, so the tree always matches the geometry's material list.

After the mesh is optimized and the scene is organized, the delete handler removes the material's child node under the geometry's entry in "Geometries", at SelectedMaterialIndex. It does this only while NumberOfMaterials is still greater than 1 after the removal. Deleting one of two materials leaves exactly 1, so that check fails and the stale node stays. The tree then shows two entries for a geometry with one material. I don't see why the node's removal should depend on how many materials are left. The material is gone either way, so I'll remove the node unconditionally at the same index.

The index clamp that follows still runs afterwards against the new count. I should check whether deletion can be reached when only one material remains, since the node removal would now happen in that case too. The existing test deletes down to two materials. I'll extend it to delete the second of those two, then assert that NumberOfMaterials is 1 and that the tree holds exactly one node, named after Material(0).